The extra growth result screen for a guardian can crash, or show the wrong exceed values, when some exceed entries have no matching value data. Each result should line up with its own exceed slot, and a missing slot should simply be skipped.

Right now the loop over currentExceedAttribute.guardianExceedInfoList only adds to listCurrentGuardianExceedValue when the exceedName is in exceedValueAttributeMap and the value at exceedIndex is non-null. Otherwise it adds nothing. Later I index that list with diffLevel[i], and that treats the list as if each position matched a slot in guardianExceedInfoList. Once one entry has been skipped, every later value moves down one place. diffLevel can then pick the wrong value or run past the end and throw, and the existing null check never fires because nulls never get into the list.

My fix keeps the list positionally aligned. Both skip paths add a null placeholder. The later null check then skips those slots, which is what it already seems meant to do. I also add a bound check of diffLevel[i] against the list's Count, because diffLevel may hold an index beyond the entries built here, and that should be skipped, not crash. I'm not filtering or rebuilding diffLevel instead, because alignment fixes the index meaning for every consumer of the list. A test should pin down three things: a missing map key in the middle, a null value at the index, and a diffLevel index at or past Count.